In SPMLivingBomb.ExecuteSPM, and in many other SPM classes, the character standing on the target coordinate is held in a local named `member`. That name suggests a party member, but the target is often an enemy or the caster itself. The variable should get a clear target-oriented name that matches `chrActor`, so these skills read consistently and are easier to maintain. Behaviour must not change.

ExecuteSPM fetches the character at the target Coord through SPM.mReg.charList.Get and stores it in `member`. It then calls CalculateEffectiveDamage with a random amount between chrActor.GetHPMax() / 5 + GetLvl() and GetHPMax() - GetHPMax() / 4 + GetLvl(), of holy type. If the target is the actor, it replaces the amount with the actor's current HP. It then applies the damage through AttackWithPrecalculatedDmg using ATK_EXPLODE. The name `member` hides who is being hit, and that matters most in the self-target branch, where the comparison against chrActor is the point of the code. I'm renaming it to `chrTarget` so it pairs with the `chr` prefix on `chrActor`.

This is a pure rename. The formula, the identity comparison, the flags and the effect id all stay the same. Unlike the sibling SPMs, this method has no try/catch, and I'm not adding one, because that would change behaviour. The same rename has to go through the other SPM classes that use `member` (HolySmite, MassSlow, Inferno, MassFire, MagicArrow, PhysicalShot, PowerStrike, PlateBreak, LeatherBreak, MassWeaken and likely more). A build plus existing play or tests is enough to check it. If a test is added, it should pin down that targeting yourself still deals exactly the actor's current HP.